The hydraulic turbine panel on the dynamometer no longer matches the LVEms8960 library. It still refers to that library's load types by an older namespace and name, so it has to be brought in line to build and pick the right load type. Its vane opening meter is also mislabeled "Vane Speed", the same caption as the slider, which confuses operators.

Right now the panel imports LabVolt.LVDacEms.LVEmsCommon.LVEms8960 as if it were a namespace and sets function to LoadType.HydraulicID before calling base.InitializeControls(). The new function panels refer to LVEms8960.LoadType.SpeedSweep and similar names through the LVEmsCommon namespace, so LVEms8960 is a type with LoadType nested inside it. A namespace import of it is therefore wrong, and the hydraulic entry is now called HydraulicTurbine. I could qualify every use as LVEms8960.LoadType, as the new files do. A static import of LVEms8960 keeps the body short and matches what I'm doing in the wind turbine panel, which moves from WindID to WindTurbine. The ScadaApplication.Forms import looks unused here, so I'll drop it, but I should confirm the panel still builds without it.

The second fix is the caption. meterVaneOpening.Title gets Strings.VaneOpening, and the slider keeps Strings.VaneSpeed. I need to check that the VaneOpening resource exists in every translation. A test should check that function is HydraulicTurbine before the base setup runs and that the meter and slider captions now differ.